When a ribbon list button is copied from another one, the new list does not keep the source's grouping of items by group name. It can also fail to reflect the source's current item correctly. Copies should group and track the current item just like their source.

The copy routine builds a fresh ListCollectionView over Items and then copies properties across. It assigns Current from the source (unless a current binding exists) and only afterwards copies IsSynchronizedWithCurrentItem, then IsGrouping. Because the view is recreated, no PropertyGroupDescription on "GroupName" is attached to it at that point. Whether the IsGrouping setter adds one to the new view still needs a look, since it probably compares against the old value and may skip the work when the value is unchanged. Setting Current before synchronization is enabled probably leaves the view's current position out of step with Current.

My plan is to add the group description right after creating the view when mbIsGrouping is set. I will also move the IsSynchronizedWithCurrentItem assignment ahead of the Current assignment. Any setter logic that ties Current to the view's current item then runs in the right state. I still need to check that the IsGrouping setter does not add a second identical group description. A test should copy a grouped, synchronized source and confirm exactly one grouping and a matching current item.